Copying part of a fabric piece's grading points can fail. This happens when a control dimensioning's start point is copied but its end point is not, or when a mirror dependency refers to a mirrored grading point that has no entry among the copied or existing key pairs. Copying should skip these incomplete relations and keep going, so a partial selection copies cleanly instead of throwing.

When control dimensionings are recreated, the loop over TableControlDimensioningViewModel.Items only checks that StartGradingPointKey is in oldNewKeyPairs. It then looks up both the start and end points by their new keys. If the user copied only a subset of points that includes the start but not the end, the end lookup has no new key. A dictionary indexer there would probably throw, and at best it leaves a dangling reference. The fix is to require both keys in oldNewKeyPairs before recreating the dimensioning. The comment has to say "start and end points" so it matches. The mirror dependency code has the same fragility: it indexes existingNewGpKeyPairs directly with KindMirrorGradingPointMirrored.Value, which throws KeyNotFoundException when the mirrored point was not carried over.

There is already a branch just after that lookup that handles mirroredtargetGp being null. So instead of adding a new guard, I switch to TryGetValue and yield null when the key is missing, and the existing null handling takes over. This keeps one path for "target not found", whether the key is absent or the item is absent from gradingPointTable.Items. I should confirm that this null branch really does skip the dependency gracefully and does not throw itself. Tests should cover four cases: copying a selection that holds only the start point of a control dimensioning, only the end point, and both, checking that it is recreated only in the last case; and a mirror dependency whose mirrored point is excluded, which should no longer throw.